The container writer and reader use vague or misleading local names. The header buffer is just `b`, and the container-meta end bound is called `StartPositionCommonHeader` even though the loop treats it as an end. Rename both so the code says what the values mean. Behaviour stays the same.

In the save routine, `GenerateHeaderByteArray()` returns the serialized container header into a local named `b`. The routine writes it, then seeks to `GetFirstImageOffset()` and writes the images one after another. The name `b` says nothing about what is written. Renaming it to `bHeader` makes the header-then-images layout easier to read, which matters because the gap before the first image relies on the seek. In the reader, `iTotalLengthContainerMeta` is stored in `StartPositionCommonHeader`, but the TLV loop uses it as an upper bound (`Position + 4 <` it). The name is probably left over from thinking of where the common header starts, and it reads as the opposite of how it is used. `EndPositionContainerMeta` matches that use.

These are pure renames. The types, the comparison and the seek all stay exactly as they are, and no other callers are affected because both names are locals. A round-trip test, writing a container and reading it back with its tags intact, should keep passing without any change.